The lookup code that turns an IP address into location, organisation, hostname and provider is hard to follow. Most locals and the result parameter have one- or two-letter names (e, d, r, f, fl, fe, f2, h). The organisation value from the local database is held in a variable called `db`. Reading or reviewing the online fallback and the registry entity selection means decoding these names first. I want the two lookup methods to read clearly, with names that say what each value holds. Behaviour must stay exactly the same: the same lookups in the same order, the same fallbacks and the same classification.

Right now `LookupAsync` builds an `IpLookupResult` called `e`. It fills city, country and organisation from `geoIp.Lookup`, but the organisation lands in a variable named `db`, which is misleading. It then gives reverse DNS two seconds through `Task.WhenAny`, keeping the winner in `h`. If there is still no organisation and `onlineAllowed()` returns true, it parses an online response into `d` and `r`, fills `Org`, and uses `??=` to fill city and country only where they are missing. If that also yields no organisation, it falls through to `QueryRegistryAsync`. Finally it classifies the provider from the known-providers table. `QueryRegistryAsync` reuses `e`, `d` and `r`, and adds `f`, `frn`, `fe`, `fl`, `la` and `f2` for the entity walk.

The logic itself is fine. The trouble is readability. The entity loop is the most delicate part: the first named entity is a fallback, an entity carrying the preferred role replaces it and stops the loop, and the top-level name field is used only if no entity had a name. With `f`, `f2` and `fl` side by side, that is easy to misread. I want names that carry the meaning: `result` for the record being filled, `document` and `root` for the parsed JSON, `first` for the `WhenAny` winner, and `org` for the organisation from the database. In the loop I want `entities`, `entity`, `roles`, `roleList`, `name` and `entityName`.

I am deliberately doing only a rename. The repeated `TryGetProperty(...) ? x.GetString() : null` pattern is tempting to pull into a helper, and the two `JsonDocument.Parse(await http.GetStringAsync(...))` blocks look alike. But changing structure would make it harder to confirm that nothing moved. The `Resources.Messages` calls, the 2000 ms delay, the empty catches and the order of checks all stay as they are. The existing comments still describe the code correctly, so they stay too.

Scoping is the thing to check with renames. The short out-variables `o`, `c`, `k`, `op` and `x` stay. In `LookupAsync`, the out-variable `c` lives inside the try block, while the lambda parameter `c` in `knownProviders.FirstOrDefault` is outside it, so they still don't clash. In the registry method, `entityName` is declared outside the loop and `name` inside it. That keeps them distinct, and `??=` still only takes the first named entity. `roleList` must not collide with `roles`, and it doesn't. The `QueryRegistryAsync` parameter changes from `e` to `result`. The method is private and called once with a positional argument, so probably nothing else depends on the name, though a quick search for named-argument use is worth doing.

Nothing outside these two methods needs to change. `IpLookupResult`'s members are untouched, and so are the signatures apart from the parameter name.

Since this is meant to change nothing, tests should fix the current behaviour in place. Offline city and country must survive an online response that also carries them. The online query must not run when the database supplies an organisation, or when `onlineAllowed()` returns false. The registry must be queried only when the first online source gives no organisation. For entity selection, an entity with the preferred role must beat an earlier named entity, and the first named entity must win when none has that role. Entities without a name must be skipped, and the top-level name field must be used when no entity is named. Provider classification must follow table order, then the organisation, then the hostname.